I'd like a way to see which configuration layers a load reads, in order, without running the load. Today the order is worked out only inside the load itself, so tooling can't show where a setting came from or which files to watch. I want a list of the layers that are actually present, each with its kind and full path, in the order they are stacked. The environment variables under the prefix should count as a last layer, and the plain JSON files should be listed on their own. It should also be testable without touching the real disk.

Right now the load picks its files in one place. It uses `options.Files` when given, and otherwise `DefaultFiles(root, name)`. That fallback builds kscript.json?, kscript.<env>.json? when there is an environment, and the first of `ScriptNames` that exists under the root. It then adds .env? and .env.<env>?. The existence check there calls `File.Exists` directly, so this list can only be produced against the real file system. Nothing outside the load can ask which layers apply or in what order. The kind of each file (manifest, script, env file, plain JSON) is probably decided again inside the loop, which I should check before I copy its rules.

I'll make the existence check a `Func<string, bool>` argument on `DefaultFiles`. The load passes `File.Exists`, so its behaviour should not change. Then I'll add an internal `ProjectLayers` that uses the same entry list. For each entry it trims the optional '?' and treats a file name starting with ".env" as an env file. It appends ".json" to any other name without an extension, and resolves the path against the root, or "." when the root is null. It skips files that are not there, whether or not they were marked optional, because this lists what is present rather than checking what is required. Files ending in .kscript or .xml are scripts, kscript.*.json names are manifests, and anything else is plain JSON. The config.json in `UserFolder` comes after the files as plain JSON, if it exists. An environment layer with no path closes the list, but only when `Prefix` is not empty.

I'll inject the check rather than mock the disk or build temp folders. The one `fileExists` argument lets a test describe any set of files and also drives the script-name pick in `DefaultFiles`. I'm returning a small `Layer` record struct of kind and path rather than bare strings, because callers need the kind, and the environment layer has no path at all. The plain JSON paths come back through a `ref` list that is reset at the start, so a caller never sees stale entries.

The enum needs a new `Environment` member for the prefix layer. I'll also add `ProjectJson` and `ProjectScript` as alias names for `Manifest` and `Script`. Both code paths need a look to make sure they still agree. If the load resolves extensions or tells file kinds apart in a different way, this listing will drift from it.

Tests should pass a fake `fileExists` and pin down several things. Order is kscript.json, then kscript.<env>.json, then only the first existing script name, then .env and .env.<env>. Missing files are left out. An extensionless entry in `options.Files` resolves to .json, and a .env entry does not. .xml and .kscript files count as scripts. The user config.json comes after the files and lands in the plain list, while manifests do not. The environment layer appears last and only when there is a prefix.